Two things go wrong today. First, comparing mechanics between two data versions reads the wrong rows: it passes the raw version string as the partition key of the WowSimMechanics table, so the comparison finds nothing or the wrong data. Second, when a shared rotation gains new subspecs, the user's share index is never refreshed, so those subspecs stay missing from the index.

In the mechanics comparison, both the source and destination reads call ProcessPartitionAsJsonAsync on "WowSimMechanics" with sourceVersion and destVersion passed directly as the partition key. There is a MechanicPartitionKey helper, probably the one the write paths use to turn a version into the stored key. So I wrap both versions in it rather than rebuilding the key format inline, which keeps reads and writes in step. I should still check that every other reader of this table goes through the same helper.

The share-index update only tests whether the intersection of userIndex.SubSpecs and rotation.SubSpecs is smaller than the index's own subspec count. That catches subspecs dropped from the rotation. It misses subspecs the rotation gains while keeping all the old ones, because then the intersection still equals the index's set. I add a second test, whether rotation.SubSpecs has anything outside userIndex.SubSpecs, so the sets must match both ways before the update is skipped. The If() calls stay, so null lists should still be handled as before. Tests should cover a subspec being added, one being removed, the sets being equal with no write, and the version comparison reading rows stored under the mapped key.